In the property grid's combobox editor, every keystroke is parsed straight away. Clearing the field or typing a value partway through (an empty or incomplete boolean, for example) throws, and editing breaks. Until the text forms a valid value, the property should stay unchanged. Once it does, the value should be applied.

The text-change handler pulls the PropertyDescriptor out of editorCombobox.Tag. On every change, including each typed character, it calls Converter.ConvertFrom with invariant culture on the combobox text, then passes the result to SetValue on SelectedObject. An empty string or a half-typed word is no valid value, and the converter probably throws there. Nothing catches that exception, so it escapes from the event handler in the middle of typing. That is the root of the bug.

I'll put the conversion in a try block and return early on any exception, so SetValue never runs and the property keeps its old value. I'm catching Exception broadly because different converters throw different types. I'll leave the per-keystroke behaviour alone and not switch to committing on focus loss, so valid text still applies at once. The test needs an object with a bool property that uses LocalizeableBooleanConverter, shown in the grid. Setting the combobox text to "" must leave the property false, and setting it to "True" must set it true.